Three settings screens have no UI-level tests covering their save paths. On the general approved setting screen, picking a user and a level for the default voucher type and adding the row should save without any message box and leave the user selection cleared. On the workflow group screen, a group row should pick up the name of the workflow whose number is typed and show it in the grid. On the years screen, editing an existing year's description should update that same row and disable the add button. These flows need tests so that regressions show up.

The tests in this settings test class each start the app with MainMenuApp.Start("2", 30), open a screen by its menu title, drive named parts through User.Click and User.Type, and wait with UiThread.RunUntilIdle. Three save paths have no test of this kind: general approved setting, workflow group and years. I am adding one test per screen, placed before the years-transfer test and written in the same style.

For general approved setting, I first check that cmbVoucherType comes up with 1m as its SelectedValue, so the test cannot pass on the wrong voucher type. Then I set cmbUser to index 1 and cmbLevel to index 0 on the UI thread and click btnAddRow1. ShownMessages.Log must have no entry starting with "MessageBox", and cmbUser's SelectedItem must come back null. The null check is how I tell the save finished and the form reset. A missing warning alone would also pass if nothing happened.

For workflow group, I click btnNew and then type into the fields one at a time, waiting for idle after each: the group name, sp1txtWfMainDNum, sp1txtWfNum, then sp1txtWfMainDNum again. Typing the detail number a second time is deliberate. The workflow number has to be set before the lookup can fill in a name. I am not sure which event triggers the lookup, so the order should be checked against the screen's handlers. Before adding, I assert sp1txtWfName reads "Manager approval", which depends on the seeded data. After btnAddRow, TreeText.Of on dg1 must contain that name. Checking the text field first separates a lookup failure from a failure to carry the name into the row.

For years, the edit button sits in a grid column template, not in a named field. I find the column whose Name is dg1btnEditDGHeader and take its cell content for the first item in ItemsSource. I also set SelectedIndex to 0, since the edit handler probably reads the selected row. After clicking edit, typing "Year 2024" into sp1txtYearDescription and clicking btnAddRow, ItemsSource cast to GenYears must hold exactly one item, and its Year_Description must be "Year 2024". Using Single checks that the row was updated in place and not duplicated. btnAddRow must end up disabled.

Several values here depend on the seeded database: the voucher type value 1, a user at index 1, the workflow named "Manager approval", and a single year whose new description stays within its vouchers' dates, as the test name says. If a test fails, I should check the seed before touching the screens. Each wait is bounded at 30 seconds through RunUntilIdle and asserted true. A hang then fails clearly and does not spill into later assertions.